In SurvivalGameController, the flag that marks the player as dead and stops the end-of-game sequence from running twice is called `csd`. The name is unclear. Give it a descriptive name that matches the field naming used elsewhere in the class, so the death logic is easier to read and maintain. Behaviour must not change.

Right now `csd` is a protected bool. Awake sets it to false. The damage handler checks it too: when CurrentHealth drops to zero or below and the flag is still false, the handler sets the flag, calls EnemyEvents.DisableHammer, and schedules EndGame after 2 seconds. So the flag is a one-shot death latch, and the name tells a reader nothing about that. The private field in this class already uses an underscore prefix (`_totalHealth`), so I'll call it `_isDead`. I'm keeping it protected and leaving the logic alone, so the guard still fires only once even when more damage arrives during the 2-second delay.

Because the field is protected, subclasses may probably read or write `csd`. I need to search the whole project for references and rename those as well, or the build will fail. A test should confirm two things: repeated lethal damage schedules EndGame only once, and a fresh Awake leaves the player not dead.